Building the control order for a container throws a duplicate-key exception when two child controls share the same Top+Left sum. It also orders them wrongly, because summing coordinates mixes rows and columns. Controls should be ordered by row, then by column. Separately, the shared order stored in a control's Tag should not be mutated by later code that works on it.

Right now each child control goes into a Dictionary<int, Control> keyed by c.Top + c.Left + (c.Visible ? 0 : 1). Two controls whose sums collide, such as (10,20) and (20,10), make Add throw. Even without a collision, a control lower-left can sort ahead of one higher-right. I'm keeping the children in a plain List<Control> and sorting with OrderBy(Top).ThenBy(Left).ThenBy(visible first). That keeps the old tie-break intent and never hits duplicate keys. The Label/Panel filter and the j++ numbering stay the same, just applied to the control directly.

Further down, diction is assigned straight from c.Tag as Dictionary<int, Control>. Anything the else branch or later code does to diction would then change the dictionary cached on the tag. Copying it into a new Dictionary avoids that aliasing.

A test should cover controls at swapped coordinates, which must not throw and must come out in row-then-column order. It should also check that Tag's dictionary stays unchanged after use. One thing still needs a look: if Tag is not that dictionary type, the new copy constructor gets null and throws.